The store test scripts a tutorial flow that no longer matches the game. After play, the player no longer taps "race" twice before a popup. The script should follow the current onboarding flow so the boss-car store scenario reaches the right screens again.

Right now the script in StoreTests, after accepting, waiting and tapping play, taps race, waits, taps race again, then dismisses one popup_ok before running the LostRace sequence. The onboarding flow appears to have changed in other files, probably so the first race starts on its own after play. If so, the two race taps hit nothing and the later popup taps land on the wrong screen. The effect is that the captured screens no longer line up with the assertions, starting with the check that screens[1] contains BossCarPane.

I am changing only the scripted input and not the assertions, because the store behaviour under test stays the same. After play I wait 6 ticks instead of tapping race twice. Then I dismiss two popups, popup_ok each time with a wait of 1, and go on to LostRace. The wait lengths are a guess at what is enough, so the test should still pin down that BossCarPane appears in the expected screen. Other tests that script the same intro probably need the same change; I still need to check them.